Three gaps in device handling. A plugin assembly with an abstract subclass of HBDeviceBase that has a public constructor breaks discovery, and a concrete device deriving from it without its own HBDevice attribute should still load. A change request from the host for a property the device never listed should fail cleanly rather than reach the device with nothing. Reading a property's CurrentValue before the host knows its handle should leave the value the device set. The tests should cover all three.

Discovery takes every exported type for which IsSubclassOf(HBDeviceBase) is true and invokes its parameterless constructor. An abstract class with a public constructor matches, and invoking it fails, so a shared abstract base breaks loading. I will add a !type.IsAbstract check rather than catching the failure. The attribute is declared with Inherited = false, so a subclass like BareProbe gets nothing from its base. Switching it to true lets the lookup in the HBDeviceBase constructor find the nearest base's attribute, at least the empty one on HBDeviceBase. The discovery test should then count three devices, one with an empty name.

In the change request handler, GetPropertyByHandle returns null for a property the host has but Properties lacks. That null goes to OnPropertyChangeRequest, and the cache update after it would throw. I will short-circuit with property != null so the request fails without reaching the device. The test registers a "Spare" property on the host only, sets it, and waits for the "change of Spare to x failed" message before the existing Level checks.

CurrentValue passes _currentValue as the out argument to GetDevicePropertyValueFromPropertyHandle. The cache is overwritten even when rc is false, for example before the handle is known. I will read into a local and assign it only on success. Probe reads Label in OnRegisterProperties and keeps it in LabelBeforeInit, and the test expects "none". The later host reads must still update the cache.